When the converter meets a row whose field count it does not handle, it shows a modal box reading "Test" with only the list's type name. Batch runs stop until someone clicks it, and the row's content is lost. Such rows should instead be recorded in the log, with their row number and contents, and skipped without any dialog. The database log should also use the opened command.

Today EDIZeile handles three row shapes: nine fields, one field split on commas, and four fields whose fourth is split. Every other count goes to an else branch that calls MessageBox.Show("Test", sEdiZeile.ToString()). That blocks unattended runs on every such row. ToString on the list gives only the type name, so nobody can tell which row failed. I will replace the dialog with a call to oLogDatei.Log. The entry names the row by lonEdiZeile and joins the fields with ";", so the row appears much as it was read. The row is still skipped. A row with zero fields also lands in this branch and now gets a log line with empty content, which is acceptable. I still need to confirm that oLogDatei is set up before EDIZeile runs on any path.

While here I am fixing oDB_LOG. The constructor builds DB_LOG_BASIS from Comand before doWork has opened it, so that object holds the field's earlier value. I will rebuild it in doWork right after the open succeeds, after the catch that returns. I will keep the constructor line and correct its comment. The tests should assert that Meldungen stays empty. They should also check that the log text contains "nicht eingelesen: Kopf;Zeile", and "nicht eingelesen: ERROR;Keine Datei geladen." for the COM_AA case.